The timeline controller no longer builds against the current versions of the libraries it depends on. The IP client and multicam timeline command calls, and the lookup of the synchro database that manages a server, now return their ticket and routing number as output values, not by reference. Some names the controller uses, such as the timeline controller interface, the timecode type and the logger, are now ambiguous or live elsewhere. The controller needs to compile again and send exactly the same track, OSD, mute and on-air commands it sends today.

This partial of TimeLineController sends the per-track and OSD commands to the server. TrackSelected, OSDDisplayMode and MuteTrack go through MulticamTimeLineCommand, addressed by the machine ID from the LSM serial number. OSDSetIn, OSDSetOut, OSDClearInOut and OSDOnAir go through IpClientTimeLineCommand. For those, the code first asks SdtiNetworkClient for the routing number of the synchro database that manages the LSM, then sleeps 125 ms and sends. If the lookup fails, the else branch reports the problem and sends nothing. Each call currently passes its ticket, and the lookup its numSynchro, with ref.

The build breaks because those APIs now declare those parameters as out. C# will not let ref and out be swapped at the call site, so every call has to change to out. The same fix is needed in the other TimeLineController partials: the commit and merge paths, the growing-clip path, and the remote-DB Insert that now hands back its id as out. The rest of the error list is about names. ITimeLineController no longer resolves to a single interface. Probably another imported namespace also defines one, so I qualify it as TleDataClasses.ITimeLineController in the class declaration. I do the same in every partial, so all of them clearly name the same type. TimeCode has to point at the InfraLibrary type. The blanket using of Log is probably what causes a clash, so I alias only CLog, which is the one thing this code uses from it. The using for CIPClipMgr goes away, and I also change the region label to match the qualified interface name.

I could have kept the wide usings and written each type out in full at every use. But the class declaration is the only place the interface appears, and aliases for CLog and TimeCode keep every log line and timecode construction readable. They also stop each namespace from pulling in its whole surface again. Another option is a small wrapper that keeps the old ref signatures. That would only hide the API change and add a layer that does nothing.

Switching to out changes one thing. With ref, the value the caller held was kept if the callee never wrote to it. With out, the callee must always assign it. The local initialisations, such as uint ticket = 0, stay valid and harmless. The case I need to check is when GetNumRoutageSynchroDBManagingThisLsm returns false. numSynchro then holds whatever the callee assigned, not the caller's starting value. The else branch reports the problem without sending a command, so the value should not matter there. I still want to confirm that nothing after the if reads numSynchro. The ticket values that come back seem to be used only locally, but I'll check that too.

The command arguments do not change. That covers the machine type byte 1 for multicam and 4 for IP client, the false flag, lsanum, the instance number, the channel index cast to byte, and the user ID. So the wire behaviour should be the same as today. The try/catch blocks around each call also stay as they are.

A test should check several things. Every OSD command still sends only after a successful synchro lookup. A failed lookup still leads to the reported error and no send. TrackSelected, OSDDisplayMode and MuteTrack reach the machine ID resolved from model.LsmSerialNumber with the same arguments as before. The project should also compile with no ambiguity warnings or errors on ITimeLineController, TimeCode or CLog in any of the partials.